In Closet.SwapBooth, the room on the other side of the linked closet is held in a variable named room2. The name says nothing about what that room is, so the swap logic is harder to follow than it needs to be. Rename it for readability without changing behaviour.

SwapBooth takes the Room found under the root of linkCloset and asks RoomManager to swap its position with myRoom. It then moves the character to the linked closet's x position and calls CheckRoomFit(false) on both rooms after the swap. The local that holds the other room is called room2, which only shows it is "the second one." A reader has to trace it back to linkCloset to see that it is the linked closet's room. Calling it linkedRoom states that directly and pairs naturally with myRoom. This is purely a rename, so the logic, call order and arguments stay the same.

I'm doing similar naming cleanups elsewhere (room_Obj in RoomGraph, _u in RoomManager's bool operator, the misspelled instacne in ObjectFactory). For this file, the only things to check are that every use of the local is updated and nothing else in the method refers to the old name. A compile plus the existing closet-swap behaviour covers it. No new test is needed beyond confirming that rooms still swap and both still get their fit checked.